On a first launch, before any colours have been saved, the BMX colour setup fails at start because its colours XML file is missing. It also fails when the file exists but lacks an entry for one of the parts. In both cases it should quietly keep the default materials and apply whatever colours are present.

Right now `setColorBmx` builds the path under `Application.persistentDataPath`, calls `xmlDocument.Load` on it without checking, and then reads `SelectSingleNode("/parts/" + name).InnerText` for each entry in `nameOfpart`. A missing file makes `Load` throw. A missing element gives a null node, so reading `InnerText` throws and the remaining parts are never coloured. I'll check `File.Exists` first and return early, because having no saved colours is a normal state and not an error. Inside the loop I'll skip any part whose node is null instead of stopping, so one absent part doesn't block the others. The sibling `setColor` and `XMLParse.getValue` have the same two gaps and need matching guards.

A malformed value with fewer than four `_`-separated fields would still fail. That is outside this fix. Tests should cover three cases: startup with no file logs no error; copying the sample file in and starting again applies its colours; and a file holding only `Stem` still sets that part's colour.